The color picker button tests only check that a button can be created and that its dialog handlers log the right calls. They never set a color on the button or run the two routines that follow it, akjx and akjy. A regression there would go unnoticed. The button should keep the RGB value it is given, and those two routines should run their expected steps in order.

Right now the test builds a ColorPickerButton with akjm and checks that akjn returns the same thing twice. It then makes a parent and child dialog item and calls akkg and akkm, once with activeView set and once without. Last, it compares the shared calls log to a fixed sequence that starts with "akkl". Nothing writes a color into the button. I want to allocate a small ColorData (8 bytes through @new), set its Rgb to 0x3366CC and hand it to akjw. Then I read button->Color.Rgb back. Checking the field directly is stronger than looking for a log entry, because it proves the value was copied.

Next I call akjx and akjy on the same button. They probably lead to the akkb and akkc hooks. Those calls happen before the dialog-item work, so "akkb" and "akkc" have to go at the start of the expected sequence and the rest stays in its current order. The ColorData is freed only after xgb has torn the button down, in case the button still points at it. The test should pin down both the stored RGB value and the exact call order.